Generating static HTML for a sub-site from the admin "生成子站" page has no automated check. Ticking a sub-site with "全部重新生成" and pressing "开始生成" should write each article page, the list page and the section index into the sub-site's own directory, and build the sub-site home page from its assigned index template with the articles listed. Sections that have no articles should produce nothing. I want a test that drives this the way the page does, so regressions in sub-site generation are caught before they reach a live site.

The test fixture already covers sub-site templates: it builds them with `NewTemplate`, makes unique codes with `Unique`, and removes them through `DAOWeb_TB_SubWebSiteTemplate().Delete`. What it never covers is the step that uses those templates, the generation run behind the admin page `Admin.SubWebGenerate.CreateSubWebHtml`. That run probably walks the chosen sub-site's child subjects, renders articles, list pages and section indexes, and then renders the home page from the subject's `IndexTemplate`. None of this is pinned down, so a change in directory layout or template substitution could go unnoticed.

The scenario needs real rows. I insert a `TB_SUBJECT` marked `IsSubWebSite` with its own `DirectoryName` and its `IndexTemplate` set to the code of a new template whose body is `<html><body><h1>{$SubjectName}</h1>{$List}</body></html>`. Under it go one section with an article and one section with no articles. The article gets a `Web_Content` row and a `Web_ContentSubject` link with `Check_Status` 1 and `IsCreateHtml` 0, so it counts as approved and not yet generated. I give the empty section `SEQUENCE` -1. My guess is that this sorts it first, so the run meets the empty case before the real one. I still need to confirm the ordering column.

For driving the run, I could host the page in a web server and post the form, but that is heavy and brittle inside NUnit. The page's work sits in the non-public `CreateStaticHtmlBySubWebSite`, which reads two controls: `SelectBtn_subwebsite` for the chosen site and `cbx_all` for "regenerate everything". So I create the page object, set those two fields by reflection to a `SelectButton` holding the site id and a checked `CheckBox`, and invoke the method. That is exactly what the button does, without any HTTP. I still need to check that the method touches nothing else on the page that would be null outside a request.

Output location matters. Writing into the real web root would dirty the deployment and clash with other runs. I point `Common.HtmlGenerate.StaticPage.WebDir` at a per-test folder under the temp path named after the unique code. In `finally` I reset it to null and delete the folder. I should check that null really brings back the default root rather than being a special value.

The assertions pin the layout. Under the site directory's section folder I expect `<contentId>.html`, `list_1.html` and `index.html`. I expect no folder at all for the empty section. The site-level `index.html` should start with the template's opening markup and contain the article title "子站文章一". The title check proves `{$List}` was expanded with real content. The prefix check proves the sub-site's own template was used rather than a default one. I deliberately do not assert the exact `<h1>` text, so small changes in how the subject name is written do not break the test.

Cleanup has to undo everything the run and the setup created. That means the `Web_StaticHtmlFile` rows the generator probably records per article, the content-subject link, the content itself, all three subjects, and the template. It all goes in `finally` so a failed assertion does not leave rows behind that could collide with later unique codes. No other code needs to change. This is purely added coverage of existing behaviour.